The mail infobox's OK button, which appears after a mail has been sent, has no caption tied to the language system. It should read "OK", taken from the "ok" paragraph of the core_system language term, so it is localized like the other buttons. The UI tests should check that caption after a successful send. The tests also repeat the same "open the main infobox's options menu, click an entry, wait a couple of frames" sequence in many places. That boilerplate should be collapsed so each test states only the entry path it walks through.

Right now the mail prefab builder wires okButton with a TextButton under the sending panel and an onClick listener for OKButtonClick, but it never configures the button's textSetter. Nothing ties the caption to a language term, so the button probably shows whatever default text the TextButton prefab carries. The fix belongs in the prefab setup. I set _useLanguageTerm to true, _termID to "core_system", and _languageTermParagraphID to "ok" on mail.okButton.textSetter, using the same Set helper the builder uses for other private fields.

To pin this down I add an assertion in the mail-send test. After FramesUntil waits for mail.okButton to become active in the hierarchy and the sending text turns green, I check that mail.okButton.text.text equals "OK". That only passes if the core_system term has an "ok" paragraph whose English text is "OK", and if the text setter has applied it by the time the button is visible. I still need to check that the test language data provides that paragraph. Asserting after the wait is the right place, because the panel is only active then.

While I'm in this test file, the repeated navigation stands out. Several tests call CoreUIMainInfoboxContent.instance.ShowOptionsContent(), wait two frames, then click one or more entries through Option(...).ButtonClick(), sometimes with two frames between clicks and sometimes not. There is already a private helper, OpenLayout, that does this for the "layout" entry and then waits 20 frames. There is also an inline foreach over system/settings/reset. I generalize OpenLayout into Options(params string[] entries). It shows the options content, waits two frames, and clicks each entry in turn with two frames after every click. It gets a summary comment.

Folding the 20-frame wait into the helper would make every caller pay for it. Instead I keep the helper at two frames per click and leave Program.Frames(20) at the call sites that need it: both layout openings and the mail helper after "share", "mail". The update test already follows its click with FramesUntil on CoreUIUpdateInfoboxContent.instance, so two extra frames there are harmless.

Edge cases need care where the old timing differed. In the sound test, the first click on "sound" had no frames after it before the mute assertion. Now two frames pass, which should not change the toggled pref. The second sequence "sound", "system", "version_info" adds an explicit ShowOptionsContent at the start. That should be fine if the menu is still on the root options list after the sound toggle, but I should confirm that re-showing the options doesn't reset anything the test relies on. Reopening the root menu still yields the sound entry as the first click, so this ought to be fine.

In the layout-reset section, Options("system", "settings", "reset") matches the old loop exactly. The final assertion that CoreUIOptionsMenu.currentOptionsEntry.uniqueId is "system" should still hold. The language test's Options("language") matches the old two-frame waits. Option itself stays as the single-entry lookup, since some assertions still inspect Option("sound").image.sprite and click "language_german" directly. No other file should need to change beyond the prefab builder.